The radio page of the configuration wizard has accumulated noise that makes it harder to read and review. There are stray double semicolons, a redundant cast in the Delay setter, and an explicit generic argument that adds nothing. The empty-URL check uses Hungarian-style names, a pointless alias variable and a string called "malformed" that actually lists empty URLs. The name-validation method's name also suggests more than the method does. The page should read cleanly and name things for what they are, with validation messages, ordering and all other behaviour unchanged. Sibling wizard pages are getting the same tidy-up.

The radio page works, but several spots say more than they do. The duplicate-name lookup ends in `tbl.Select(select); ;` with an empty statement, and the deleted-radio loop has the same trailing `; ;` after a `FirstOrDefault<RadioDataContextItem>` call whose type argument the compiler already infers from `Radios`. The Delay setter writes `(decimal)(m_delay = value)`. I want to drop that cast, but only if the assignment still compiles without it. So I need to check the declared types of `m_delay`, the property and `RadioEntity.Delay` and confirm they are the same or implicitly convertible to decimal. If that holds, the stored value and the `OnPropertyChanged("Delay")` notification stay exactly as they are.

The empty-URL block is the messiest part. It builds `iEnum_emptyUrlRadios`, then copies it into `iEnum_TestIfEmpty` only to call `Count()` on the copy. It then joins the original into `s_malFormedUrlRadiosString`, even though the query selects radios whose trimmed `Url` equals "" and says nothing about malformed ones. I'll fold this into a single `emptyUrlRadios` query and an `emptyUrlRadioNames` string. The condition `Count() > 0`, the `e.IsValid = false` and `e.ValidationRequired = false` assignments, and the message format of the `RADIO_URL_EMPTY` text, a newline, then the names joined by `Environment.NewLine` all stay the same. I'm deliberately not switching to `Any()` or materialising the query here. The query is still evaluated twice, as before, and keeping this purely a rename avoids any question of changed behaviour.

`CheckRadioNamesAgainstDatabase` iterates `m_radiosDataContext.Radios`. Its summary talks about names like "Jazz" and "Jazz " both passing and about the empty-name message replacing a duplicate message. The "AgainstDatabase" suffix is probably misleading for a reader, so I'll rename it to `CheckRadioNames`. The summary comment already describes its behaviour and stays as is. The method has no access modifier, so it is private to the class, and `ValidateAndDo` is the caller I know of. I still need to search the class for any other call site before renaming. The early return in `ValidateAndDo` when the result is not valid stays unchanged.

The same kind of cleanup is going into the user page and the main window. There, a needless `object` temporary, a `NewUser` local with the wrong casing, a nested block around a bool, an unused `args` and a hard-coded application name are being tidied. I'll keep this page consistent with that style and not widen the scope into logic changes.

Since nothing is meant to change behaviour, tests should pin down the existing behaviour. Setting Delay should update the entity and raise PropertyChanged for "Delay". Validation with one or more blank or whitespace-only URLs should fail with the `RADIO_URL_EMPTY` text followed by each offending name on its own line, and all-filled URLs should leave `e` valid. A duplicate radio name should still be rejected while the radio's own id is excluded. Deleting a radio row should still remove the matching context item from `Radios`.